The spectre-meltdown-off check flags any FeatureSettingsOverride value other than the default. Values such as 8 or 72 add protections instead of removing them, so users get told their protections are off when they aren't. Only values that actually disable a protection should count.

Today DetectDword in TweakDetector treats a present DWORD as the tweak whenever it differs from ExpectedDefaultDword. An absent value counts as not set. For FeatureSettingsOverride, the catalogue entry describes the default as "Not set (protections on)". That means any value someone writes, including 8 or 72, gets reported as protections turned off. But only bits 0 and 1 switch protections off, and 8 or 72 add some.

I want to keep the generic rule for every other tweak. So I'm adding an optional per-definition predicate to TweakDefinition, IsTweakedValue, a Func<int, bool>. When it is null, DetectDword falls back to the existing inequality. The spectre entry gets (v & 3) != 0. An absent value stays undetected as before.

A test should pin both sides. Writing 72 must not be detected, and writing 3 must be.